Several helpers in the lotto system generator use names that mislead the reader. The clearest case is calcola_combinazioni_vincite: its count parameter is called somma, "sum", but it is really how many numbers were guessed on one wheel. The doc comment repeats the wrong word. The same kind of confusion shows up in variables across the generator. I want these names to say what the values mean, with no change in behaviour, so that the winnings logic can be read and maintained without guessing.

calcola_combinazioni_vincite takes an int and five ref outputs. A value below 1 or above 10 sets all five outputs to zero and returns. Otherwise the value, minus one, indexes the tables combinazioni_estratto, combinazioni_ambo, combinazioni_terno, combinazioni_quaterna and combinazioni_cinquina. The doc comment describes this as C(n,1)..C(n,5). The input is the number of hits on one wheel, so somma is misleading: a reader could take it for a total of drawn numbers. I'll rename it numeri_indovinati and rewrite the summary to use the same name.

I'm not adding a guard or reworking the tables. The bounds check stays exactly as it is, rejecting values under 1 and over 10, and the index stays the value minus one. Only the name changes. Callers pass the argument by position, so they probably don't need edits. I'll still search for any named-argument use of somma, since that would break the build.

While I'm in this file, random_1_numero stores a random index in rand1 and then reads numeri[rand1]. I'll inline that temporary; the bounds passed to RandomNumber don't change.

Other files get the same treatment. In estrai_figura, cifra becomes figura. The rischio buckets are renamed to match what they hold: sis_10_num_rischio, sis_9_num_rischio and sis_8_num_rischio. The locals estqt and estero become puntata and percentuale. Comments that refer to these names have to be updated with them.

For tests, I'll check that calcola_combinazioni_vincite still gives all zeros at 0 and 11, and returns the first and last table entries at 1 and 10. random_1_numero should still return only elements of its input array.